The Collect activity's progress text is wrong for cosmos-realm, garb-part and garb-star conditions. Each condition uses its target count as the stage or star to check. The progress should count heroes, parts and garbs at the stage or star the condition names, so players see real progress.

In CollectView, the progress cases for universe_realm_quality, cloth_parts_quality and cloth_star read data.cons[0] twice. It serves as the denominator and also as the stage or star passed to GetFeelUpstageHeroCount, GetCountStolePieceToStage and GetCountStoleToStars. A condition like {universe_realm_quality,2,1} carries the count and then the stage, so the code counts heroes at stage 2 instead of 1. I will keep cons[0] as the target and pass cons[1] as the threshold. That matches the layout the server sends. I am not adding a separate parser, because the other cases already index cons directly.

For the test, the activity tests reply with a single hero, Arlen. His realm is at stage 1, his garb is at star 1, and all six parts are at quality 1. Tab 2004 gets rewritten conditions whose targets differ from their thresholds: 2/1, 6/1 and 2/1. With those values the old indexing would give the wrong numerators. The expected jindu text is "1/2,6/6,1/2". It pins both the threshold read from cons[1] and the total still taken from cons[0].